Several BradaTo.Controls files use throwaway local names like b2, menuItem2, ccontrol, xxx and newOtherProperty. These names say nothing about what the variables hold, which makes the code slow to read and easy to misread. Rename them to descriptive names. Behaviour should stay exactly the same.

In the menu icon code, the fallback path builds a debug icon. It makes a Border with a red background and takes its BorderBrush and CornerRadius from menuItem.FindResource using IconBorderBrush and IconCornerRadius. It puts a TextBlock showing idIcon inside, with the text colour from IconTextColor, and wraps the Border in a VisualBrush. The Border is named b2. That name suggests there is a first border somewhere, but the code shown has none. I'll rename it to border. The code around it uses fully qualified names, so border won't collide with a type name. The comment about FindResource throwing stays as it is.

This is a pure rename inside a method. Nothing outside the block refers to b2, and nothing else in the file changes. The same cleanup covers the other files: menuItem2, ccontrol, xxx and newOtherProperty become parentMenuItem, childControl, fittingRows and oldProperty. The last one fixes a name that called a removed item "new". No logic changes, so there is nothing new to test. The check is that the project still builds and the red placeholder icon still appears with the same resources.